Composite HL7 data types such as PLN, and several others, do not read back what they write. The parser splits on every encoding character, so a value that holds another level's separator breaks apart and later components shift position. The writer also emits a stray separator when the first component is null. Parsing and writing should round-trip component positions exactly.

In this PLN type, Parser calls str.Split(encodingChars), so component, repetition, escape and subcomponent marks all count as one boundary. A subcomponent-level value, or one carrying an escaped or nested separator, lands in the wrong slots, and anything past position 3 is dropped. On the write side, a null ID number still appends subCompSeparator. The second component also puts its own separator in front of its value, so it ends up two separators in and is read back one slot too late. My fix is to split only on the separator this level writes: encodingChars[3] when isSubComponent, otherwise encodingChars[0]. In the writer, a null first component should write nothing.

The null type-of-ID branch keeps appending its separator, because later components depend on it. The same split and first-null fix belongs in the other composite types (FN, XPN, CQ and the rest). A test should round-trip a PLN whose ID number is null and check that the type-of-ID comes back in slot two. Another test should check that an all-null value is no longer just a lone separator.